The SMS share button in the options popup opens a malformed sms: URL. The invite text and store link are pasted raw after the scheme, with no body parameter and no escaping, so messaging apps may not prefill the text. Sharing by SMS should produce a properly formed, escaped message body.

Right now smsButtonClick builds "sms:" followed directly by the unescaped greeting and GetStoreLink(). The text has no "?body=" parameter, and its spaces, "!" and the store link's own characters all go unencoded. Messaging clients then read it as a recipient, or reject it. The email button already escapes its content, and the lobby test expects "mailto:?subject=Come%20play%20with%20me", so I'll use the same approach: "sms:?body=" plus the whole message passed through MyEscapeURL. That keeps both share paths consistent and escapes the store link too. The lobby test then needs to expect "sms:?body=Hello%21Please%20check%20out". The Twitter popup text stays raw.

While in here, I'll fix a leak. Start subscribes OnTwitterPost to IOSSocialManager.OnTwitterPostResult but never unsubscribes. A destroyed popup would stay referenced by the static event and could get callbacks after it is gone. An OnDestroy that removes the handler fixes that.